On the parent profile page, the "Mother's Mobile No." line shows the wrong number. It shows the general parent mobile number, so staff can't see or reach the mother's own number. The page should show the mother's actual mobile number, or "N/A" when she has none.

Today ParentProfileComponent renders the "Mother's Mobile No.:" paragraph from ParentProfile?.MobileNo, the same field used for the main contact number. The mother's number is never displayed. The root cause is that DtoForParentProfile has MFirstName and MLastName for the mother but no field for her mobile. I need to add an MMobileNo string to the DTO, next to MobileNo, and point that paragraph at it while keeping the existing IsNullOrWhiteSpace fallback to "N/A". I'll probably also check that the API's parentwithstudentsprofilebyid response populates a matching mother-mobile property, because otherwise the field always deserializes as null and the page always shows N/A.

For the test, I'll extend the existing parent-profile test in StudentProfileComponentTests. It will assert that some p element's text is exactly "Mother's Mobile No.: 9800000005" for parent 1. That value must come from the mother-specific number in the fake data, so the test pins the fix rather than the old behavior.